Log lines written by the ABP logging code run the date and time together with no separator. The short date is followed directly by the long time, which makes the timestamps hard to read and hard to parse. Both kinds of log entry should show a space between the date and the time.

Two places build `logedText` the same way. One writes the `AUniqueId` tab `ACCNId` entries, and the other writes the `key` plus `AErrorText` error entries. Each one joins `ToShortDateString()` and `ToLongTimeString()` directly, so the time's first digit runs into the date's last digit. Depending on the culture's date format, the boundary can become ambiguous, and anything that splits the line on the timestamp has nothing to split on. The fix is to put a single space between the two parts in both places. The ": " separator and everything after it stay as they are.

I considered switching to one format string such as `ToString("G")`. That would keep the same date and time formats for every culture, but a separator between the existing calls is the smaller change. Anything that reads these logs and expects the old joined form probably needs a check. A test should check that each line type has the date, one space, then the time, followed by ": ".